Saving materials into the open program through the material data provider should affect only the program, not the shared central database. There is no guarantee of that today, and a save scoped to one program could quietly alter data every user depends on. Add a regression test that pins this down.

The gateway tests already start named instances such as "alice" through Started, reach their DatabaseService, and create materials with NewMaterial. MaterialDataProvider has a Database property and a SaveItemDataInProgram method. What nothing checks yet is the boundary between program scope and the central store. If the provider ever routes a program save through the central database, that leak goes unnoticed. I have not traced what SaveItemDataInProgram does internally, so I want a test that pins the contract from the outside instead of reasoning about the implementation.

The test starts alice and builds a provider pointed at her DatabaseService. It saves a new steel material, S235, under a fresh Guid so it cannot collide with seeded data. It then asserts that GetMaterial on the central database returns null for that id. A finally block stops alice. It is a plain Fact, unlike the ConflictSolution theories, because no conflict path applies here. If GetMaterial throws rather than returning null for a missing id, the assertion will need adjusting.